Two opaque interop structs carry misleading names. The 8-byte struct used as a two-float vector is called TextStyle, and the 12-byte struct behind the light editor's room list is called RenderState. Readers have to rely on comments to tell what they are. Rename them so each name says what the struct holds.

In the Intersection namespace, TextStyle is an empty 8-byte sequential struct. Module1 only uses it as two consecutive floats: CopyVector2, AssignVector2, SetVector2, ReturnVector2 and ReleaseVector2 all take TextStyle pointers, and a doc comment exists only to explain that mismatch. RenderState is a 12-byte struct, and its only uses I know of are LightEditorCLR's myRooms field and Module1.InitRoomList. I could keep the names and add more comments, but the names themselves are the problem. Renaming to Vector2 and RoomList makes the types explain themselves, and the apologetic comment can go. A one-line summary of the copy helper is still useful.

Layout must not change. Size 8 and Size 12 stay, so the SpotLightData offset casts at +4, +12 and +28 keep working. Every cast and signature has to follow the rename: the SetVector2 call in the light editor, the pair of casts in CopySpotLight, all the Vector2 helpers, myRooms, and InitRoomList. Before settling on the name Vector2, I still need to search for another type already called Vector2 that might clash in these namespaces. A build plus a spot-light round-trip test that checks the angles still land at offset 4 should be enough.